Several test classes repeat the same setup: each creates a private temp folder, points XDG_CONFIG_HOME at it, builds a Root, and deletes it all afterwards. Some also copy the same message-pump helper. This duplication should be consolidated so every Root-based test gets identical isolation and cleanup.

Right now DictionariesManagerTests creates its own temp folder named with a "teachme-manager-" prefix, sets XDG_CONFIG_HOME to it, and builds a Root in its constructor. Its Dispose disposes the Root and then deletes the folder recursively. StartAndOptionsTests, MenusAndOnlineTests and EditorsTests repeat this nearly word for word. The two online classes also attach a NotifyIcon and each carry their own Pump helper. The copies have already drifted: EditorsTests pumps with a do-while loop and a fixed 10000 ms limit, while MenusAndOnlineTests checks first and takes the limit as a parameter. I'm moving all of this into one abstract base class that every test class inherits.

The shared constructor attaches a NotifyIcon for every class, so DictionariesManagerTests will now get one too. That should be harmless, but it still needs a check. Pump becomes protected with a check-first loop. EditorsTests callers then pass 10000 explicitly, and a condition that is already true will now skip the first DoEvents, so those form.Visible waits are worth a look. The test bodies themselves stay the same. The real check is that every suite still passes and leaves no temp folders behind.